Bound UIs are not told when a display device's CurrentState changes during a Wi-Fi Display session. Group members are also not created as display devices, even when the peer advertises a sink role. The wanted outcome is that devices discovered in a P2P group behave as displays when they are sinks. Each device should also announce its session state changes so the connection status shown stays accurate.

DCDisplayDeviceImpl has only a constructor taking a PhysicalAddress. Nothing raises PropertyChanged for CurrentState, so a binding keeps whatever value it read first. The display server in the other file holds _currentDevice and changes state in its connect, disconnect and event paths, but it tells no device about it. I will keep a cached _shownState on the device and add RefreshCurrentState(), which compares the cache with CurrentState and raises "CurrentState" only when the value differs. This avoids spurious notifications. The server calls it through NotifyStateChanged for both the previous and the current device, so a device that loses the session gets notified too. The server does this on its dispatcher thread, or on the caller's thread when there is no dispatcher.

The group needs to decide whether a member is a display. A static CreateGroupMember factory takes the interface address and the peer. It checks peer.DCWFDInfo and treats any WFD device type other than DCDisplayType.Source as a sink. It copies Description, Category and the p2pDevice onto the member. A null peer, or a peer with no WFD IE, yields a plain DCDeviceImpl. The group code that creates members probably still needs to be switched to this factory. Tests should cover three things: a source peer gives a plain device, a sink peer gives a display device, and repeated refreshes with an unchanged state raise nothing.